The material dialog of an operation (opened with "Neu" in the operation's material list) builds its own OK and Cancel buttons instead of using the standard buttons of the common dialog base. As a result, OK and the Enter key do not behave as in the other dialogs. A quantity like "abc" must be refused: the dialog stays open and the field shows its note. A valid quantity must add the material and store it with the operation. The supplied-article dialog has the same problem.

Right now the constructor creates private buOK and buAbbrechen fields, sets their text and position, and wires buAbbrechen as CancelButton. Because buOK is still referenced after I drop those fields, the dialog base class probably already supplies buOK and buAbbrechen, and probably sets AcceptButton as well. The local fields hide them, so the form probably ends up with a duplicate pair. Enter then goes to the base's button, not to the one whose Click runs buOK_Click. I'd rather delete the local buttons and the duplicate CancelButton set-up than keep two pairs in sync. I still need to check what the base does with its buttons.

The base's OK button probably closes the dialog on its own through its DialogResult. So I set buOK.DialogResult to None and leave closing to buOK_Click, which can reject invalid input and keep the dialog open. I'll need to confirm that the handler sets DialogResult itself when the input is valid. BeistellDialog has the same pattern and gets the same treatment. A test should drive the dialog through AcceptButton. With "abc" as the variable quantity, the dialog should stay open and the FenvitoTextBox error should read "Bitte geben Sie eine gültige Zahl ein.". With 3, the "Dichtmasse" row should be stored exactly once.